Guardian's event logging uses notification names that are too generic or that don't match how the audit trail describes things. User deletions and additions are logged as plain "Remove" and "Add", with nothing to say they concern user accounts. Group and signature-level events are likewise named differently from the terminology the rest of the system uses. The audit messages should identify their subject clearly and use the project's current vocabulary consistently.

In the user manager, both removal paths log NotificationMessageEnum.Remove after RaisePropertyChanged(nameof(Users)). One path passes a list of usernames and the other passes a single-element list holding user.Name. Both add paths log NotificationMessageEnum.Add with the user object. Those names don't say what was removed or added. The log consumer probably maps each enum value to a message, so an ambiguous value gives an ambiguous audit entry. I'll switch these calls to UserDeleted and UserAdded. I won't touch the payloads, because whatever formats these events probably still expects a username list for deletions and a user for additions.

The rename is wider than this file. Group code moves to LevelAdded, LevelRemoved, LevelModified, UserAddedToLevel, UserRemovedFromLevel and SettingChanged. Signature code moves to ElectronicSignatureAdded, ElectronicSignatureModified and ElectronicSignatureRemoved. The legacy store's load and save errors become SettingFileCorrupted and FailedToSaveSettings. The enum definition and any message formatting or resource lookup keyed on the old names still need checking, so that nothing drops a case. A test should raise each user add and delete path and assert that the logged event carries the new value with an unchanged payload.